Two lookups in the Workflow code still build their SQL by pasting values straight into the query text. The single-record fetch appends the numeric id to the WHERE clause, and the document-info fetch turns a list of document ids into a comma-joined string inside an IN (...) clause. These lookups should send the id values to the database as bound parameters instead. The query text should stay fixed no matter which ids are asked for, and id handling should match the rest of the data access. Results and return codes must not change.

Right now the record lookup calls oTools.GetData(oTools.Native, ...) with a string that starts with an odd "*, " prefix. The meaning of that prefix is unclear to me. After it comes the table name, the key column, and iId.ToString() joined together. The document lookup is similar. It reads each row's IDOC_ID (or the first column), runs it through ConvertToInt, turns the result back into a string, and joins everything with commas into an IN list. The values end up as part of the SQL text, so every distinct id set gives a different statement. The integers also take a needless trip through strings.

I'll switch both calls to oTools.QueryParams and use $1 placeholders. For the list, keeping one IN clause would mean generating $1..$n for however many ids there are, so the text would still vary. I'll keep the ids as a List<int> and bind them as a single array with DI.IDOC_ID = ANY($1), which keeps the statement constant. I still need to confirm how QueryParams takes its extra arguments. If it is a params object[], an int[] gets passed as one element, which is what I want, but the driver must map it to an integer array. sTable and sKeyColumn have to stay concatenated, because identifiers can't be bound.

On edge cases: the empty-list check already returns -1 before any query runs, so ANY never gets an empty array from this path. Ids that ConvertToInt can't parse still go in as whatever it returns, the same as before. The later TASK_ID/IDOC_ID merging reads roDs.Tables[0], so QueryParams has to fill the DataSet the same way GetData did. Tests should cover a single-id fetch that returns the expected row, a missing id that leads to the no-rows branch, and a multi-id fetch with duplicates where the task merge still lines up. Return values of 1 and -1 should stay as they are today.